The tutorial battle (QFirstCombat) does not react to its own first-combat events. It listens under names such as EVENT_ROUND_END_END, EVENT_DIALOG_ADD, CONTINUE_COMBAT and USER_SELECT_TARGET. Those names have their own fixed numbers. The rest of the game, including the Lua side, probably raises these events under the EVENT_FIRST_COMBAT_* ids instead. So round start and end, dialog create and remove, the skill icon, wave change, target selection and continue never reach the fight, and the first battle stalls. Each tutorial event should arrive whichever of its names the raiser uses.

Today the event-id class gives EVENT_ROUND_END_END, EVENT_DIALOG_REMOVE, CONTINUE_COMBAT, EVENT_ROUND_START_END, EVENT_DIALOG_ADD, ON_OPEN_SKILL_EDIT_UI, USER_CHANGE_COMBAT_WAVE_DATA and USER_SELECT_TARGET their own literal numbers (6226, 6227, 6230, 6232 to 6235, 6237). The same class also has EVENT_FIRST_COMBAT_* ids for round start and end, create and remove dialog, show skill icon, change wave, select target and continue combat. If those carry different numbers, as the stall suggests, an event raised under one name never reaches a handler registered under the other.

I could rewrite QFirstCombat to register under the EVENT_FIRST_COMBAT_* names. Instead I make the tutorial names aliases of them. That leaves every existing caller compiling unchanged and pins both names to one number for good, so they cannot drift apart again. A short doc comment says why they are aliases. ON_UI_TIMER (6231) and USER_SELECT_SKILL (6236) keep their literals, because they are not first-combat events.

Two things still need a look. First, any C# switch with case labels for both an alias and its EVENT_FIRST_COMBAT_* twin will now fail to compile on a duplicate label. Second, the old numbers become unused, so any code or Lua script that hardcodes 6226, 6227, 6230, 6232 to 6235 or 6237 must be found and moved to the names. A test should drive the first combat through the Lua bridge. It should raise each EVENT_FIRST_COMBAT_* event and check that QFirstCombat's matching handler runs, then tear the tutorial down cleanly afterwards.